The code-behind for the main report's amount-in-words label and its tax caption, tax rate, tax sum and total cells uses two fields with meaningless names. One holds the total that gets spelled out in words. The other holds the code that every tax cell checks before deciding what to print. Anyone reading or changing these handlers has to trace each name back to its declaration to see what it means. I want both fields to have readable names in this report and its sibling reports. Nothing that gets printed should change.

Every handler here branches on one of two fields whose names say nothing. AmountInWords_PrintOnPage tests the first field with "> 0d" and passes it to ExtendedMethods.GetNoInWords. The caption, rate, sum and total handlers compare the second field against entries fetched through the A.c93c9090… lookup. TaxCaptionCell_BeforePrint, FirstTaxRateCell_BeforePrint through FourthTaxRateCell_BeforePrint, TaxTotalCell_BeforePrint, the four tax-sum handlers, GrandTotalCell_BeforePrint and SecondTaxTotalCell_BeforePrint all do this. The logic is fine. The problem is that a reader cannot tell what is being tested without jumping to the declaration.

I'll rename the first field to amountForWords, since its only role in these handlers is to be shown as words. I'll rename the second to currencyCode. That matches how the sibling report reads it: there it is compared against "SGD", "GBP" and "USD". One caveat: another sibling report compares this same field against "BILL INVOICE" and "BILL DEBIT NOTE". So the name fits some reports better than others, and I should look at that separately rather than pretend this rename settles it. In the same sweep, the list that the contract report copies into dataList gets the name lstInfo.

A plain rename is the right scope. The handlers repeat a lot: the prefix line is the same across all four rate cells, and the sum handlers differ only in which cells they add. It would be tempting to fold them into shared helpers or to cache the lookup results in locals. But that would mix a behaviour-sensitive refactor into what should be a no-op, and it would make review harder. I'll also leave the lookup calls and their numeric keys exactly as they are. I'm not reading or changing what those entries contain.

Because these handlers sit in a partial class, the fields are declared elsewhere, probably alongside the designer code. The declaration and every place that assigns the fields have to take the new names in the same step, or the build breaks. The sibling reports in the same namespace use the same field names. Their handlers need the same treatment so the naming stays consistent: the rupee wording, the "ONLY" wording, the "Amount Chargeable" label, the relabelling and header logic, and the contract log method. I still need to check the rest of the project for any other reference, such as reflection or string-based lookups, that a compiler rename would miss.

The conditions must come through unchanged. The words label still takes the first wording only when the amount is strictly greater than zero, so zero and negatives still fall to the else branch. The caption handler still gates on "not equal" to one lookup entry, then on "equal" to either of two others. FirstTaxRateCell_BeforePrint keeps its "== 0" test with swapped branches, and its comment stays accurate. TaxTotalCell_BeforePrint keeps its two different branches: one keyed on entry 2212 that sums column values, and one keyed on entry 2217 that sums cell texts. I'm not correcting anything about the empty-text fallback while I'm here.

For verification, the build has to compile with no leftover reference to the old names. Beyond that, I'd render this report before and after with a positive, a zero and a negative total. I'd also render it for each code value that selects a different branch in the tax handlers, and compare the output text. The amount-in-words label, the four rate prefixes, the tax sums and the grand total should all match exactly. The same comparison on the sibling reports would confirm their renames are output-neutral too.